The harness UDM adapters report their object kinds through a mix of old enum member names from RT_Workspace.TWorkspaceObjectId and TParameterKind. These names no longer match the current enums. The parameter adapter and its siblings need to report the kinds those enums now define, so the adapters build and downstream code identifies objects correctly.

The parameter adapter returns TWorkspaceObjectId.eParameter from DM_ObjectKind and TParameterKind.Parameter_Normal from DM_Kind. The other adapters use a grab bag of prefixes: eHarnessNote, eOBJ_ID_PART, eWS_Net, eWorkspace_Project, WO_Component and so on. The enums they reference now use a uniform eId prefix for object kinds, such as eIdParameter, eIdPart, eIdPin and eIdNet. The parameter kinds use an eParameterKind_ prefix. So every adapter has to move to the new names.

For the parameter adapter, the object kind maps one to one to eIdParameter. DM_Kind has no "Normal" member anymore. I pick eParameterKind_String because this adapter represents a plain name/value parameter. That choice is a judgement call and probably deserves a look against how consumers branch on DM_Kind.

Some mappings merge old names. Both ePin and eOBJ_ID_PARTPIN become eIdPin, and both eWS_Net and eWorkspace_Net become eIdNet. The compile path's check for project or workspace now tests eIdProjectHarnessDesign or eIdWorkspace.

A test should assert that each adapter returns its expected kind. It should also confirm that the compile fallback still resolves project-kind documents by path.